A HeapList built by copying an int array behaves as if it were empty, with a capacity of 1 although it holds every value. A list whose capacity is zero never grows when pushed to. Enumerating a list also yields the unused slots past its end. The list should report and enumerate exactly the values it holds, and always grow.

The copy constructor copies toCopy into arr but sets Capacity to 1 and leaves count at its default. The list therefore claims no elements, and its Capacity disagrees with the real array length. I set both Capacity and count to toCopy.Length. Realloc doubles Capacity, but a list that starts at capacity zero (an empty array copied, or the capacity constructor given 0) stays at zero forever, so Array.Resize never makes room. Taking Math.Max(1, Capacity * 2) fixes that and leaves every positive capacity doubling as before.

GetEnumerator casts the whole backing array, so a foreach also yields the zeros and leftovers beyond count. I wrap arr in an ArraySegment limited to count rather than copying it, which avoids copying the array per enumeration. The non-generic enumerator now forwards to the generic one so both agree. Callers that used Capacity as a length probably need a look. Tests should pin down that a copied list's count and enumeration match the source, and that an empty or zero-capacity list grows on push.